When a TCP server connect fails, whether because no device joins within the 30-second wait or because the caller cancels, the listener stays bound to the port. A second connect on the same transport then leaves the old listener behind, so a retry cannot bind the port again. A failed or cancelled connect should free the port, and a reconnect should release whatever an earlier connect left behind. That way callers can simply retry.

Right now ConnectAsync replaces _tcpService with a fresh TcpService and never releases the one already there. After it starts listening it polls _clients every 200 ms under _clientLock. It throws a CanConnectionException if timeoutTask finishes first, or an OperationCanceledException if the token is cancelled. Neither path stops the listener, so the port stays held until someone calls DisconnectAsync on their own. A caller that catches the timeout and retries runs into its own leftover listener.

I will do two things. First, dispose any existing _tcpService before a new one is made. Second, wrap the wait loop in a catch-all that awaits DisconnectAsync and rethrows. A catch-all covers timeouts, cancellation and anything else in one place, and DisconnectAsync is already the teardown path. I am probably relying on it to release the listener and complete the channel rather than writing separate cleanup. The early return when a client is present never reaches the catch, so a successful connect is unaffected.

The other transports (TCP client, MQTT, UDP client and server) get the same dispose-before-replace guard, and the UDP ones also clear their session when a start fails or is cancelled. For tests, the TCP server test should run a connect with an already-cancelled token on a port, then show that a real connect on that same port still works. I should also check that DisconnectAsync is safe to call when the listener is only half started.